The management console's report dialog, where a user picks sites, a report type and an output format (HTML or PDF) and runs the report, has no automated coverage. A regression there would only be found by someone clicking through it by hand. I want a test that drives the dialog the way a user does: check one attack-web site, choose the Technical report, produce both the HTML and the PDF report, and confirm that each file names the chosen site. The HTML should contain the events listing but not the detailed view. The test fixture should also open the console's database the way the main window does before any dialog is used, so dialog tests run against a realistic state.

The test class's setup builds a SqlConnectionStringBuilder from the test database, passes its DataSource, UserID and Password to Helper.Instance.SetConenctionString with SQL Server authentication, and then creates a tagged Server with its site. Nothing in that setup calls Helper.Instance.InitDB, which the console's main window probably calls before any dialog opens. FormHtmlReport very likely loads its site tree and combos from that initialised database when it is shown. So I call InitDB in the shared setup, right after the connection string is set, rather than inside the one test. That keeps every dialog test in the same state the real application reaches.

For the test itself, I show the dialog and pump messages with Application.DoEvents so the tree and combos fill in. I reach the private controls through the existing Field helper: treeSites, comboReportType and ComboDisplayT. I check the node whose Key is the server's Id and set the report type to "Technical". Then I run btnSearch_Click through Call twice, first with the display set to "HTML Report" and then "PDF Report". I go through the handler instead of rebuilding the report logic so that the test covers the path a user actually takes. The output files are HtmlReport.html and PDFReport.pdf under Temp. I delete them first so a file left over from an earlier run can't make the test pass.

The assertions check three things. The HTML contains the site name. It contains the ">Events Listing<" section but not ">Detailed View<", which probably belongs to a different report type. The PDF is harder: its text sits in page content streams, so I open it with iTextSharp's PdfReader, decode each page's content as Windows-1252, and require that some page contains the site as a literal string "(site)". This depends on the PDF writer emitting plain literal strings, which I'd check if the assertion turns out to be brittle.